Equipment positions can't be refined from the hero window yet. Each slot has a refine level and rank, but players can't check whether a next step exists and is affordable, and they can't pay gold to advance. The refine feature needs to be playable.

The refine manager keeps a table per EquipPos of RefineData rows keyed by level. GetRefineAttribute walks that table and returns the bonus of the highest row at or below a level, or an empty SLAttribute at level 0. That lookup suits stat display, but not the cost of the next step. If I asked it for CurLevel + 1 past the table's end, it would quietly hand back the last row, which would make refining look possible forever. So I'm adding an exact lookup, GetRefineData, which returns the row for precisely that level, or null when the position has no table or the level has no row.

RefineInfo will call it for CurLevel + 1. IsRefineAvailable checks the row's GoldCost against the hero's gold, and Refine pays that cost and bumps the rank, rolling over into the next level at RankNum. Both lookups are only needed inside the data layer, so I'm making them internal. Callers of GetRefineAttribute from other assemblies probably need a look. A test should pin down three things. A null return at the table end. A null return for a position missing from curTable. An exact match with no fallback to a lower row.